When a dialog button record is copied, for example with a `with` expression, the copy keeps the same `EventId` as the original. Event routing then cannot tell the two buttons apart. Each copy should get its own unique `EventId` and otherwise keep the original's settings.

`AlveroDialogButton` is a record. Its `EventId` is assigned from `Interlocked.Increment(ref __lastBtnEventId)` so every button gets a distinct id. The compiler-generated copy constructor behind `with` copies member values as they are, so a derived button ends up with the original's `EventId`. Anything that uses that id to find which button raised an event would then match both buttons. I can't fix this at the call sites, because any consumer can write `with`. The copy constructor itself has to hand out a fresh id.

So I'm writing an explicit protected copy constructor, which replaces the synthesized one. It must copy every other member by hand: `Caption`, `ModalResult`, `Description` and `Clicked`. It then draws a new id from the same interlocked counter so ids stay unique across threads. Because it replaces the generated copy, any member added to the record later has to be added here too, or copies will quietly drop it. Copying `Clicked` carries the original's handler over to the copy, which seems intended. I still need to check how it is declared so the assignment compiles. A test should check that `with` yields a different `EventId` and the same caption, result, description and handler.